When I export an analysed model to IFC, the file holds only the structural model: nodes, members, cross-sections, materials and the load cases with their point loads. The analysis results never reach the file. Anyone opening it in another IFC tool sees the loads but not the support reactions or the nodal displacements they produced. I want the IFC export, when results are asked for in the export settings, to carry per load case the reactions and the displacements.

The test class already round-trips the model through IfcFileWriter and reads it back with our own reader, comparing point loads and element cross-sections and materials. A results check can't use our reader the same way, because it probably ignores result entities. So I open the written file with Xbim's IfcStore and query the IFC4 interfaces directly. That is the stronger check anyway, since other tools read the file through the schema. This means adding using directives for Xbim.Ifc and Xbim.Ifc4.Interfaces. I build the model with CoreModel.Analyse on SpeckleConnectorTests.SmallModel() for "LC1". Then I write it with IfcExportSettings.IncludeResults set to true. The writer side still needs a look to confirm it produces what I'm asserting.

The test pins the structure down. There is exactly one IIfcStructuralResultGroup, and its ResultForLoadGroup is named "LC1". The IIfcRelAssignsToGroup that points at that group collects IIfcStructuralPointReaction objects. Their applied loads split into single displacements and single forces. There is one displacement per node, so I compare that count against model.nodes.Count. The forces' Z components sum to 10 to six decimal places. That sum checks equilibrium against the small model's applied load without tying the test to any one support or a split between supports. The file goes to a fixed name in the temp directory, and the store sits in a using block so it is disposed after the checks.